Copying a main host configuration gives an empty object: the copy has no transmit interval, alarm flag or units, and no extra host block, so using it later throws. Two equal host configurations also compare as different, because the extra host block is compared by reference. Screens copy a configuration before an edit and write it back only when it differs, so this has to work.

Today the `MainHostCfg` copy constructor has an empty body. `MainExtraHostConfiguration` stays null, and per its own comment, ToSectionData, ToDTO and FromSectionData on the copy throw. `Equals` compares the scalar fields directly but uses `System.Object.Equals` for `MainExtraHostConfiguration`. That class has no override for this, so it falls back to reference equality. Two configs built separately from the same DTO therefore compare unequal. A shared reference would compare equal, but only because both sides are the same object.

I'll copy `DataMessageTransmitInterval`, `AlarmsEnable` and `MesUnits`, and build a new `MainExtraHostConfiguration` through its copy constructor. Sharing the reference would let an edit to the source leak into the copy, which defeats the compare-before-write pattern. For equality I'll add a static field-by-field `Equals` on `MainExtraHostConfiguration` and call it explicitly. The `DataObjects.Sonata.` prefix keeps the property name from shadowing the type. A null extra block on either side would throw rather than compare, so that still needs a look.

The same reference-equality pattern exists in `AllegroConfiguration`, `LoraRTCDateTime` and in mistyped `NotEquals` overloads, so I'm fixing those too. The test should check three things: a copy equals its source, a separately built equal config compares equal, and changing `amr_factor` on the source makes the two differ.